The grid window checks whether it is running on Mono by calling `Type.GetType("Mono.Runtime")` in more than one place, including inside a cell event handler that fires often while the user edits or moves between cells. The reflection lookup is repeated each time and the same test is copied wherever a Mono workaround is needed. I want the runtime detected once for the class and reused wherever Mono-specific behaviour is chosen, with no change to behaviour on either runtime.

Today `DataBox` runs the `Type.GetType("Mono.Runtime") != null` lookup in two places. During grid setup it decides whether to also hook `CellMouseUp`, because Mono raises `CellClick` on mouse down. Further down, a cell handler uses it to decide whether to defer work through `GridCharacter.BeginInvoke`, because on Mono the event arrives partway through moving between cells by key and the new row's value can't be read yet. The setup check runs rarely, but the handler check runs on every invocation. Each one does a type lookup whose answer can't change while the process is alive, and the duplicated expression invites drift if a third workaround is added.

I'll add a private static readonly-style bool, initialised from the same expression, next to the other fields such as `instance`. Both call sites will then test that field. In the handler the rest of the condition stays as it is: `MouseButtons == 0 || e.RowIndex == GridCharacter.NewRowIndex`. A static initialiser is enough here. Lazy initialisation or a shared helper class would add weight without benefit, since the value is fixed for the process. There are no edge cases beyond ordering, and a static field initialiser runs before any instance is constructed, so the setup code sees the right value. A test should confirm that on .NET the `CellMouseUp` handler is not attached and edits are processed synchronously, and that on Mono both workarounds still apply.